The "authority exists" answer for a type can go stale. It only updates when the existence flags are explicitly refreshed, so it can disagree with the document's current citation records. Asking whether any non-removed authority of a type exists should always reflect the present document data.

Right now the common class keeps a private HashSet of authority types, and GetAuthorityExists just reads it. The set is filled only when SetAuthoritiesExistFlags runs. That method computes the answer from DocumentData.Result and pushes it in through SetAuthorityExists. Any change to the records after that, such as a removal, a new citation or a reload, leaves the set wrong until someone remembers to call the refresh. A cache that duplicates something cheaply derivable is the root cause. Rather than adding more refresh calls, I'll have GetAuthorityExists evaluate Result.Exists directly: a record counts if its AuthorityType matches and it is not AuthorityRemoved.

SetAuthoritiesExistFlags still needs to set item.DataExists on the list entries, so it now calls GetAuthorityExists. I'll drop SetAuthorityExists and check that no other callers depend on it. CiteAuthority now takes the processing instance directly, and PetitionHistory is called on that instance instead of being looked up through the active document ID.

A test should remove or add a record and confirm that GetAuthorityExists changes immediately without any refresh. It should also confirm that removed records are never counted.